When one of the player's soldiers dies while an enemy base is targeting it, the death is not fully handled. The fallen soldier should drop out of the base's target list so the base stops attacking a corpse. Its revival countdown should also start from the revival time in its table row. Without this, bases waste hits and dead soldiers never come back on schedule.

A soldier's death is signalled through its AnimatorCallBack Die(). The base keeps its targets in TargetObjectList, and the soldier's cell data carries a RevivalTime that should be seeded from DB.RevivalTime. Today the death does not seem to remove the soldier from the base's list or set that clock. I suspect part of the cause is the ObjectTeam ordering: with None first, team values are offset, so code that indexes or compares by team value probably misroutes the event. Moving None after Player and Enemy makes Player and Enemy the first two values, but every use of ObjectTeam as a number or default still needs a look.

For the test, the helper that builds a unit has to cope with soldiers whose AttackType is not Attack. Those are initialized with the SkinnedMeshRenderer material and the true flag, while Attack soldiers keep the null, false form. Soldier[1] may be such a soldier. After adding it to PlayerTeamObject and to the base's targets, calling Die() and running two frames, the test should check that RevivalTime equals DB.RevivalTime and that the soldier is gone from TargetObjectList.